The joystick controller's pixelInset handling is hard to read. Every time it halves the circle and knob sizes on small screens (height 320 or less), or moves the circle, knob or jump graphic under a touch, it goes through a thicket of temporaries, chained assignments and locals that are written but never read. The file also imports System.Runtime.CompilerServices without using it, and so does the mouse controller. I want these blocks written plainly so the next person can follow and change the touch layout safely. Runtime behaviour must stay exactly the same.

Every place the controller changes a GUITexture's pixelInset follows one pattern. It computes a value into a local such as num or num3. It copies the pixelInset Rect into rect. It assigns the value to one field through a chained assignment into another unused local, like width or x2. Then it writes the Rect back through a second chained assignment into yet another unused Rect local, like pixelInset. This happens in Start for the small-screen halving, when a new stick touch begins and the circle and knob are centred on stickCenter, while the stick is dragged, and when the jump graphic follows a touch on the right half of the screen.

The root issue is that pixelInset is a struct-valued property. You cannot assign circle.pixelInset.width directly, so the copy, modify, write-back step is unavoidable. Everything else is noise. Locals like width, pixelInset2 and y4 are assigned and never read, and the precomputed num values only move an expression away from where it is used.

I keep the copy, modify, write-back shape for each field. In each block I drop the chained assignments and the dead locals, and I compute the value inline into the Rect field. I considered collapsing each pair into a single Rect update, setting both x and y, or width and height, on one copy and assigning once. That reads better, but it subtly changes when the property is read. In the current code the second copy is taken after the first write-back, and in Start the height is read from circle.pixelInset after the width has already been halved. Since only the other field changed, a merge would probably be equivalent. Still, I would rather keep the sequence of reads and writes exactly as it is for this pass and do the merge, or a small helper, later if it is wanted.

Ordering is the edge case to watch. Inlining the computation has to keep each value read at the same moment. In Start, num2 was computed after circle.pixelInset had been written with the halved width, and the inline rect2.height = circle.pixelInset.height * 0.5f is evaluated at that same point, so the result matches. In the drag branch, touchPosition is clamped before the knob writes, and the inline expressions still come after that clamp. stickRadius is read from circle.pixelInset.width after the halving block in Start, and it still is.

System.Runtime.CompilerServices is imported but nothing in this file uses it. The companion mouse controller has the same unused import, so I remove it there too to keep both input controllers consistent. Nothing else in the project should depend on those imports, although a quick compile will confirm that.

A test should pin down the resulting rectangles. On a screen height of 320 or less, circle and knob width and height should be half their authored values, and stickRadius should equal half the halved circle width. A touch-down on the left half should place circle and knob at stickCenter minus their respective radii. A drag beyond the stick radius should leave the knob at the clamped offset plus stickCenter minus knobRadius. A touch on the right half while the stick is down should put the jump graphic at the touch position minus knobRadius. Comparing these values before and after the cleanup, in play mode or with a small harness, shows the behaviour is unchanged.